Several methods use one-letter local names, such as t, l, c, p, g, which make the logic slow to follow during review. Examples are the enum-ordering helper GetEnumSorted and the parent-group bookkeeping. I want these locals renamed to say what they hold, with no change in behaviour, so the code reads clearly to the next person who touches it.

In GetEnumSorted, t is the enum type and l collects name/value/order tuples. The helper keeps only members whose OrderAttribute is present with Order >= 0. It then orders them by Order, and c holds that query. Nothing here is broken. The names just force the reader to trace each assignment. I'm renaming t to enumType, l to entries and c to sorted. The logic, the filter condition and the comment about orderby being a stable sort stay as they are. The code could be rewritten with method-syntax LINQ or a different collection type, but that would mix behavioural risk into a naming-only change, so I'm not doing that.

The same pass covers the config view-model. In RemoveParent p becomes parent. In PropagateChanges g becomes parentGroup and l becomes children. Every use of a renamed local has to move with it, including both the add and the remove branches. Missing one would still compile if an outer name collided. Since behaviour is unchanged, the existing tests should pass as they are. A test for GetEnumSorted would pin down that negative or missing orders are excluded and that equal orders keep the order Enum.GetValues returns them in, which is by underlying value rather than declaration order.